The wave path preview code uses cryptic local and field names: temId, wavePa, pId and nId. They give no clue what they hold, which makes the logic that decides when to spawn path arrows hard to follow or change safely. I want these renamed to say what they are: the wave whose paths have already been spawned, the new path preview object, the current path point, and the next branch point. Behaviour must stay exactly the same: the same paths are spawned for the same waves and branches, in the same order.

In ShowPath, temId tracks which wave has already had its starting wave paths created. It starts at -1, is compared against currentWave, and is set to currentWave once the loop over enemyPoints has added a WavePath for each qualifying point not already in ids. The name says nothing about that job, so I'll call it shownWave. Inside the loop the new object is called wavePa, which reads like a typo. It becomes wavePath, which doesn't collide with the wavePaths list. In the update loop, pId is the path point the current wavePaths[i] sits on. nId is each id in NextPointIds from index 1 onward, meaning the branches beyond the main continuation. They get the names pathPointId and nextPointId.

I'm only renaming, not restructuring. The branch-spawning block repeats the same three lines as the one in ShowPath. Pulling those into a helper is tempting, but it would mix a behavioural refactor into a naming pass. I'm leaving the public field pathPointID on WavePath as it is, since other code probably reads it. The renames here are all private fields or locals, so no callers outside the file need changing. A quick search for temId is still worth doing to confirm nothing else refers to it. The other files in this cleanup get the same treatment: clearer names for locals and one private field, plus a few redundant locals folded away, without changing what the code does.

Edge cases stay as they are. The -1 initial value is kept, so the first call still spawns paths. The j = 1 start index still skips the primary next point. The ids.Contains guards are untouched. A test should pin down that for a given wave the same number of WavePath instances is created. It should also check that calling ShowPath twice for the same wave does not add more, and that branch points spawn exactly once.